The trash bot's burst still checks for the old comic report states when deciding whether the camera follows it and whether to wait for it to face the camera. Those checks should use the states the game now shows at the end of an adventure day and on game over, so the camera leaves those screens alone.

`TrashBotExplodeState` checks `GameManager.GSM.AnyStateActive` in two places. `Enter` uses it to decide whether to call `CameraManager.RegisterFollowTarget` on the bot's physics transform. The coroutine uses it after `GetBot().GrowToBurst()` to decide whether to wait for the bot to turn toward the camera. Both checks pass `ComicReport` and `ComicReportResults`. Other call sites are being moved to the current `GameStateType` values (`Overworld`, `Coinz`, `Soccer`, `UnlockReward` and so on). That suggests the state set has been reworked, so these old entries probably no longer stand for the end-of-round overlays. I will map them to `AdventureDayEnd` and `GameOver`.

I am keeping the two checks as parallel inline arrays rather than pulling them into a shared helper. That keeps the change small, but the two lists must stay identical, or the camera could follow the bot and then skip the facing wait, or the other way round. The comment above the first check still talks about comic reports and needs a look. I want a test that pushes `AdventureDayEnd` or `GameOver`, triggers the explode state, and asserts that no follow target is registered. A second test should check that the follow still happens during normal play.